Running the formation dip calculation over a depth range that contains no data points throws an exception in the up/down log step. It should instead do nothing, leave the existing curve values untouched and finish normally, because users can pick a range outside the data.

CalcUpDownLog filters data.GetAll() to the points with Depth between beginDepth and endDepth, inclusive, and orders them by depth. It then reads source[0] to seed first from the WB_Dip_Fault_TSP value, falling back to 0 only when that value is null. When the range holds no points, the indexer fails before any marking logic runs, so the whole CalcDipCurves call aborts. The existing comment even admits the missing count check.

I would rather not add an early return. Taking FirstOrDefault with a null-conditional keeps a single path: an empty list gives 0 for first and last, and the loop that follows probably never runs, so nothing is marked. An early return would need its own reasoning about the other curve steps. The test should call CalcDipCurves(200, 210, 45, false, data), a range past the data, and check that WB_Dip_TSP on every row is unchanged.